The fingerprint lookup that searches both the new and old templates now takes the base64 ID string as an in/out value, not output-only. This screen still calls it the old way, so it no longer builds. Each fingerprint entry path here needs to match the lookup again so fingerprint sign-in keeps working.

Three places in this screen call FingerPrintReaderUtils.LookupFPInBothNewAndOldTemplates with Nrequest.FingerPrintData and `out base64IDStr`. The helper's parameter is becoming `ref`. C# requires the modifier at the call site to match the declaration, so every caller has to change. I could add an `out` overload and leave these callers alone. I don't want that: the reason for `ref` is probably that the helper now reads or keeps the value the caller passes in, and an overload would hide that.

`ref` requires the variable to be definitely assigned before the call. At two of the sites base64IDStr is set to string.Empty just before the call, so those are fine. I still need to check how the first site declares it. Unlike `out`, `ref` does not force the helper to assign the value. On failure base64IDStr may keep its starting value. Each site checks result.IsFailed and calls ShowError, and any use of the ID after that error still needs a look. Other callers in the project probably need the same change. A test should check that a match in either template set returns the expected ID, and that a failed lookup shows the error.